The UI tests each carry their own way of driving a screen on a separate STA thread and clicking through its message boxes. The items-screen tests have a private helper that answers OK boxes with OK and can hand a modal dialog to the test. The shared screen helper answers every box with Yes, even OK-only warnings, so another test had to work around it with its own thread wrapper. I want a single shared helper that answers each box with its first button and can pass a modal dialog to the test, so that each test file stops keeping its own copy.

Right now the items-screen test class has a private Run(steps, dialog) method. It starts an STA thread and sets a 100 ms WinForms timer. On each tick the timer finds every open MessageBoxForm, reads msgbox_text and msgbox_buttons through reflection, and closes the box with OK when the buttons are OK or OKCancel, and with Yes otherwise. On the same tick it looks for the first other modal form and, if a dialog callback is still waiting, BeginInvokes it on that form once. Run then builds NewFormItem, shows it, pumps events, runs the steps, and tears everything down. It rethrows any UI-thread exception wrapped as "UI thread failed", and otherwise calls NpgsqlConnection.ClearAllPools. The shared OnScreen(newForm, steps) helper does almost the same work, but it sets DialogResult.Yes on every box and has no dialog hook.

Those two gaps are why the copies drifted apart. A box that only has an OK button, closed with Yes, can give the calling code a result it does not check for. So the barcode-duplicate test in the other test class could not use OnScreen. It wrapped PosTests.Boxes inside a private OnThread helper that only exists to get OK answers. That gives three versions of the thread, timer and teardown code, and each can break in its own way.

I'll make OnScreen the single implementation. It gets an optional Action<Form> dialog parameter that defaults to null, so every current caller still compiles. In the timer tick it picks the answer from msgbox_buttons, the same way Run does, and it runs the same one-time handoff to the first non-message-box modal form. Then Run can go, and each of its callers becomes OnScreen(NewFormItem, ...). The barcode test becomes a single OnScreen call on a new form_ItemUnitData("G002"), and OnThread can go with it. I prefer this to keeping Run and changing only OnScreen, because the point is one place to fix the timer logic. OnScreen already takes a form factory, so it fits both screens without any changes.

There are a few edge cases to keep straight. The dialog callback has to be cleared before it is invoked, so a dialog that is still open on the next tick is not handed to the test again. It should go through BeginInvoke on the dialog, because the timer tick runs inside that dialog's modal loop. Buttons other than OK and OKCancel, such as YesNo or YesNoCancel, still get Yes, which matches what both helpers do today. One real difference is the return format. Run gives back the bare box text, while OnScreen gives "caption|text". I still need to look at the assertions in this class: checks that search for a substring will still pass, but any exact-match check would fail. I also need to confirm that OnScreen shows the form and pumps events before the steps run, as Run did, because Open depends on the form being visible.

Once Run is gone, the using directives this file needed only for it may be left over. Thread and BindingFlags are likely candidates, and probably Npgsql too. I'll check which ones are still used and remove the rest so the file stays clean.

The existing tests are the real check. The generic-name, manufacturer/importer, item-category and medicine-type tests must still pass when driven by OnScreen. The barcode test must still show a box that names both 8850000000011 and G001, and must leave G002's barcode empty. Any test that relies on an OK-only warning being closed with OK would prove the button mapping. It would also help to pin down that the dialog callback fires exactly once even when the dialog stays open across several ticks.